Authored assembly grips can only be checked by parsing JSON text. Code that already holds a grip object, for example one built or changed in memory, has no way to confirm it before use. We want one public entry point that takes a single assembly grip and rejects it with a clear error unless it is well formed and matches the model it was captured on. Without that, a malformed grip could reach the hand posing logic.

The file already has private helpers for grip numbers. One checks that each float array has the expected length and holds only finite values. The Rotation helper also requires a quaternion to have unit length within .001, so 0.9995 passes and 0.998 fails. Load takes JSON text, caps its length at 1,048,576 characters and rejects null. Probably the per-grip shape checks sit inside that parse loop, so a grip that never went through text has nothing to run against. I'll add a public Validate(AuthoredAssemblyGrip) that throws InvalidDataException with distinct messages. It requires a non-null grip with an item name and non-empty parts. It requires exactly two hands, one left and one right. The modelSHA256 must equal ModelSHA256 and boneCount must be 498, because a grip captured on another rig would pose the wrong bones. Each hand needs a positive finite referencePalmSpan and 15 bones, rotations and bind positions. It also needs a valid item root position, rotation and scale.

I'm copying the hand checks from the accepted grip loader in the grip layer and keeping the same 15-joint rule. The one change is that rotations go through Rotation and not a plain length-and-finite check. Load should probably call Validate per grip so the two paths cannot drift, which still needs a look. Tests should pin down a sides mismatch, a wrong bone count, a non-unit quaternion and a null hand.